In NodeSetCall, the local that totals unlocked creators is named getAry. It is not an array. It is a running count written into cntText as "N/116". The name misleads anyone reading the counting logic and should say what the value actually holds. Behaviour must stay the same.

NodeSetCall loops over tortelioSortNoAry. For each entry it copies the flag from tortelioCmpAry[i] into tortelioGetArySort at that creator's sort position. It also adds the flag into a local int named getAry. After the loop, getAry is joined with "/116" into cntText.text, and then NodeSetReCall(value) redraws the nodes. The name getAry reads as "the get array". It sits right beside tortelioGetArySort, which really is an array, so it is easy to confuse the two. I'm renaming the local to getCnt. That matches what it stores and keeps the "get" wording used elsewhere.

This is only a rename of a local inside one method, so nothing outside NodeSetCall refers to it. It needs no other edits, and the text shown, the sorted flags and the redraw order all stay the same. The existing comments say the count is a plain sum that is only accurate while flags are 0 or 1, and that the denominator is fixed. I'm keeping both comments and not changing either behaviour here. A test only needs to confirm that cntText shows the same total as before for a given tortelioCmpAry.